The attachment-saving routine in the CSV writer keeps the path it builds for each attachment in a local variable called `temp_checker`. The name suggests a throwaway flag or validation result, not a file path. Anyone reading or changing the save logic has to trace every use to learn that it holds the attachment's target file path, and later its containing folder. I want this variable to have a name that says what it holds, so the save-and-record logic is easier to follow and review. The saved files and the values written to the CSV must stay exactly as they are today.

In the save method, `temp_checker` starts as `destinationFilePath` plus a backslash and a file name. The name comes from the attachment's `Name` if it is set, otherwise its `Filename`, otherwise the literal "Attachment". Invalid path characters are then stripped, and the value is passed by reference to `GetShortFilePathIfExceedsLongPath`, which may shorten it. It is then handed to `p_attach.Save`. After saving, the variable is overwritten with its own directory via `Path.GetDirectoryName`. Its last segment is compared with "BRASATRO", and in one branch it is joined with the cleaned `Name` again to form `temp_AttachmentPath`. So for most of its life it is the attachment's full path, and nothing about it is a "checker".

I'm going with a plain rename to `attachmentPath`, applied to the declaration and every use in the method, with no change in logic. Other options come to mind, such as adding a second variable for the directory instead of reassigning. That would be more precise, but it changes more than the goal needs and makes the change harder to verify by eye. The name still reads reasonably after the reassignment, because it is then the folder the attachment sits in. The `ref` argument has to carry the new name so that the possibly shortened path still flows into `Save`. The other identifiers, including `temp_AttachmentPath`, `isLongPath` and `m_strPath`, keep their names.

The variable is local and declared once near `destinationFilePath`, so nothing outside the method should depend on it. I still need to search the method for any reference I might miss, because a leftover `temp_checker` would fail to compile rather than change behaviour. The `else` branch after the "BRASATRO" check builds its path from `temp_AttachmentPath` rather than the directory. That reads oddly and deserves its own look, but I'm leaving its behaviour alone here.

Behaviour should be identical, so a test should pin down the current outputs. It should cover an attachment with a `Name`, one with only a `Filename`, and one with neither. For each, check the saved file location and the resulting `temp_AttachmentPath`. It should also include a path long enough to go through the short-path handling, and a destination whose last folder is "BRASATRO".